The agent can only start a SaaS Agent update right away. Callers need to ask for the update to run once, after a given delay, with the same kind of one-off scheduling the job already offers for a credential's data inquiry. An update can then be deferred instead of running inline at the moment it is requested.

PluginScanDataInquiryJob already has a one-off scheduling method. It calls BackgroundJob.Schedule for ReportDataInquiryAsync with a credential, tenant and delay, logs the delay, and returns Task.CompletedTask. The SaaS Agent update itself is StartSaaSAgentUpdatingCommand, handled through MediatR, so nothing in this class needs to change to perform it. I plan to add a sibling method that takes only a TimeSpan. I also need to import the SaaSAgentUpdater commands namespace, and probably add the matching member on IPluginScanDataInquiryJob.

I don't want to route this through an instance method on this class the way ReportDataInquiryAsync is. It is cleaner to schedule against IMediator with BackgroundJob.Schedule<IMediator>, so Hangfire resolves the mediator when the job runs and sends a fresh StartSaaSAgentUpdatingCommand. That keeps the update logic in its handler and avoids any credential context it does not need. I'll pass CancellationToken.None because there is no caller token at run time. This relies on IMediator being resolvable by the Hangfire activator, which AddApplicationServices appears to provide through AddMediatR. A test should check that a scheduled job targets IMediator.Send with the command and the given delay, and that the method logs and completes without awaiting anything.